The Wake-on-LAN magic packet test blocks its thread while waiting for the UDP receive. It waits synchronously with a timeout and then reads the task's Result. That is the blocking pattern that xUnit analyzers flag, and it can tie up test threads or deadlock. The test should wait asynchronously and still fail if no packet arrives within the timeout.

Right now MagicPacketReachesTheConfiguredAddress is a void test. It starts listener.ReceiveAsync(), sends the packet through SELRIVANNetCommon.SendWOLMagicPacket, and then calls receive.Wait(5000) inside Assert.True. After that it reads receive.Result.Buffer. Both calls block the test thread on a task. xUnit warns about this, and it is fragile when a synchronization context is in play. I'll make the method async Task so xUnit awaits it.

A plain await on receive would lose the timeout. If the packet never arrives, the test would hang forever. So I race receive against Task.Delay(5000) with Task.WhenAny and assert that the winner is receive itself, which keeps the old 5000 ms limit and its failure behavior. After that, awaiting receive completes at once and gives the buffer, and any fault is thrown unwrapped instead of inside an AggregateException. The checks on packet contents stay as they are: 102 bytes, a six-byte 0xFF header, then the 16 repetitions. Nothing else in the test has to change.